In InvokeMember, the xml argument is first copied into a separate local, and that copy is what gets passed to the COM adapter. The extra variable adds nothing and makes the method harder to read. It should pass xml straight through, with behaviour unchanged.

InvokeMember takes a member name and an xml string and assigns xml to a local par1. It may reset Environment.CurrentDirectory when Original_Dir is set. It then creates a new GBI1FWAdapt.I1COMFWAdapt instance for each call and builds a one-element object array holding par1. Finally it makes a late-bound call through objType.InvokeMember. par1 is never reassigned or used anywhere else, so it is only an alias for xml and can go.

I will put xml into the parameter array directly and drop par1. Strings are immutable and the reference is the same, so the adapter receives the same argument and nothing observable changes. A null xml still passes through as before. The remaining steps stay untouched: the working-directory change, creating the adapter per call, the exact member-name match, and exceptions coming back wrapped in TargetInvocationException. No other code needs to change. A test that calls through to the adapter and checks the returned string would confirm nothing has changed.